Leaving the site address page does not release its map display, so the map stays alive after the page is gone. When the page is torn down, its map should be freed so repeated visits do not pile up resources.

This page is a partial class that already claims to implement IDestructible. This part of the class has an empty body, though, so nothing here disposes MapDisplay, the map control that probably comes from the XAML half. The navigation layer likely calls Destroy on pages it removes, and that call is the right place to free the map. The other option is to hook page disappearance, but that also fires when another page is pushed on top. The fix is to implement Destroy and dispose MapDisplay there, using a null-conditional call in case the control was never created. I still need to check that MapDisplay's Dispose tolerates being called twice, in case Destroy runs more than once.

Scanning now lives in the QuadaRio.Scanning namespace, so the using for QuadaRio.Views.Scanning is probably stale. QuadaRio.Model.AppState seems unused here as well, and I drop both. A test should pin down two things: popping or replacing the page disposes the map, and calling Destroy when there is no map does not throw.